The composter's fill level is placed wrongly as compost rots. At the first rot stage it sits above MinFill, and at RotForMaxFill it overshoots MaxFill. The fill should rise linearly from exactly MinFill to exactly MaxFill so the visual matches the compost's progress.

The fill's local Y position is MinFill times (RotForMaxFill - rot)/(RotForMaxFill - 1) plus MaxFill times rot/(RotForMaxFill - 1). The two weights add up to RotForMaxFill/(RotForMaxFill - 1) rather than 1, so this is not an interpolation. At rot 1 the height is MinFill plus MaxFill/(RotForMaxFill - 1). At RotForMaxFill it is MaxFill scaled up by RotForMaxFill/(RotForMaxFill - 1). The comment's example (MinFill*2 + MaxFill*3)/4 has the same error: its weights sum to 5/4.

The fix is to use rot - 1 in the MaxFill weight. The weights then sum to 1, giving exactly MinFill at rot 1 and exactly MaxFill at RotForMaxFill. I'll correct the comment's example to (MinFill*2 + MaxFill*2)/4. The rule that RotForMaxFill must be greater than 1 still holds, because the denominator is zero otherwise. I am not adding clamping, so values of rot outside 1 to RotForMaxFill would extrapolate, and the callers probably need a look. A test should check rot 1 gives MinFill, rot RotForMaxFill gives MaxFill, and rot 3 with RotForMaxFill 5 gives their midpoint.